In setStyle_Discussion, the check for whether the author table has rows is written twice: once to build the author table range and again to add the sparklines. The outcome should be one check covering all author-table work, with identical behaviour for zero-row and non-empty author tables.

Right now setStyle_Discussion fills tables with empty strings. It then sets tables(0) to the A:L range on its own guarded line, sets tables(1) for the N:R range when forum_post > 0, and finally opens a separate If author_post > 0 block for the G and F sparklines. The two author_post guards test the same thing. A later edit to one could easily miss the other, and the range and the sparklines would then disagree. I will move the tables(0) assignment inside the existing author_post block and drop the standalone line and the blank line after the forum line.

I will leave the forum line where it is. What else uses forum_post further down the sub still needs a look before I fold it into any block. When author_post is zero, tables(0) stays "", so the reversed-range case the comment warns about is still skipped. Nothing outside this routine should need to change. A test should run author_post = 0 and author_post > 0, with a few values of top, and confirm that tables(0), tables(1) and the sparkline ranges come out the same as before.